Dragging the Form2 window makes it jump: on the first move its top-left corner snaps to the pointer, or to where an earlier drag left it. The window should stay under the pointer at the spot where the user grabbed it.

The MouseMove handler sets Me.Location to the cursor position MP minus Me.Offset. Nothing records Offset when a press begins, so it holds its default or the value from an earlier drag, and the window jumps on the first move. The fix is to capture the grab point on MouseDown as the cursor's screen position (Control.MousePosition) minus Me.Left and Me.Top. I avoid e.Location because it is in client coordinates and would be off by the border and title-bar size. MP is probably a screen position too, so subtracting Offset puts the corner back where it was at the press.

The new handler has no Handles clause, so I need to check that it is actually attached to MouseDown, either in the designer or with AddHandler. BRAVETIX_FrmAds and BRAVETIX_FrmNoAds need the same fix. A test should press inside the window, move the pointer, and expect the window to move by exactly that amount. A second drag started from a different point should use the new offset.